Sending mail from the compose page misbehaves in several ways. Files uploaded for an earlier message that was never cancelled get attached to the next message. Sending always goes to port 25 and ignores the SMTP port set in config.ini, so it fails when the server listens elsewhere. A successful send can still end on the "send failed" page. The error text for rejected recipients does not come out correctly. A newly opened compose form should start with no attachments, send through the configured port with login authentication, and report success or failure truthfully.

Today every file in Globals.AttachTempPath is attached when the message is sent. The comment there says that of the handlers in this page, only Cancel deletes that folder. If the user uploads a file and then leaves without cancelling, that file rides along on the next message they write. I want the first, non-postback load of the form to delete the folder (recursively, and only if it exists) so a new message starts empty. That covers Reply and Forward from read.aspx too, since they arrive as plain GETs with the body in the query string. I still need to check whether AttachTempPath is scoped to the user or session. If it were shared, clearing it on load would hit other people's uploads.

The relay goes to 127.0.0.1 with AuthModeEnum.NeedAuth and a hard-coded port 25. I want the port to come from the SMTP section of config.ini, found under the binPath app setting, read through BrisaTo.Config.SMTP, so compose follows whatever port the server is really on. I also want authentication to use AuthLogin. I still have to check what BrisaTo.Config.SMTP does when config.ini is missing or has no port. The comment has to change as well, because it names port 25 and says only Cancel deletes the folder.

The page declares a local variable named server for the SMTP server object. VB is case-insensitive, so Server.HtmlEncode in the recipient-error loop and in the Catch block resolves to that SMTP object rather than the page's HttpServerUtility. Writing Me.Server makes the intent explicit and avoids the clash without renaming the variable everywhere.

The success path ends with Globals.HintTo. If it ends the response the way EndTo does, with Response.End, it throws ThreadAbortException. The catch-all then turns a good send into SEND_MAIL_FAILED. Filtering that exception out of the Catch lets it propagate, while the Finally still deletes the temp message file.

Tests should pin down four things. A compose form reopened after an abandoned upload sends without the old file. A send works against a non-25 port taken from config.ini. A successful send lands on the success hint and not the failure page. A rejected recipient's address and reason appear HTML-encoded.